The direct converters for Unity types such as Bounds, Keyframe, AnimationCurve and GUIStyleState are hard to read and maintain. The result values and helper calls they use (AMODPBHBKDI, KKOKMFFFMKK, CFEBEOEFIBC, IACAPPDEPLL) have meaningless names, so nobody can tell at a glance what a converter writes, reads or merges. These members should carry descriptive names that state their purpose. Serialized keys, field order and conversion behaviour must not change, so existing saved data still loads.

Right now the Bounds converter starts its result from ConvertResult.AMODPBHBKDI. It folds in each member result through ConvertResult.KKOKMFFFMKK. Writing goes through the base CFEBEOEFIBC<Vector3> and reading goes through IACAPPDEPLL<Vector3>, both keyed by "center" and "size". From how they are used, the first is the starting success value, the second merges two results, the third serializes a member and the fourth deserializes one into an out parameter. I'll rename them Success, Merge, SerializeMember and DeserializeMember. This is purely a renaming. The key strings, the center-before-size order and the seed-then-write-back pattern stay as they are. The existing comments about the size setter keeping the current center, and about keys matching between read and write, still hold.

I could alias the new names and leave the old ones in place, but a half-renamed API would keep the confusion alive. I'd rather rename the declarations on ConvertResult and the converter base, then update every call site. That includes the StyleState, AnimationCurve and Keyframe converters, plus the comment in ReadCurveSet15 that names IACAPPDEPLL. Other callers probably exist and still need a search so the build compiles. A round-trip test should pin this down: serialize a Bounds, a Keyframe and an AnimationCurve, then read them back. The test should check that the keys are identical and the values survive, so the rename stays free of behaviour changes.